The gameplay scripts are cluttered with casts that convert values to the type they already have, and with local variables or fields that are assigned but never read. This noise hides real warnings. I want it cleaned up so the code reads plainly, with scoring and lives behaving exactly as they do now.

In Gerenciador, the starting lives are 3 plus MainScript.extraLifes, cast to int. On game over, if more than 3 lives remain, extraLifes becomes deadbplushes minus 3, also through an int cast. Those casts only do nothing if both fields are already int. I still need to check their declarations in MainScript, because if either were a float, dropping the cast would stop the code compiling. The scoring block copies combocounter into tmpscore and then adds it to score. Nothing changes combocounter between the copy and the add, so adding combocounter directly gives the same result. The same kind of leftovers exist elsewhere: an unused combo in GameplayWallHUD, diaAtual in Estrela and FacebookLike, an unused dist in raycast, and redundant Vector3 and bool casts.

I am removing these rather than silencing warnings, because none of them is read. Tests should confirm that behaviour does not change. Starting lives should equal 3 plus any carried extra lives, and extraLifes should be set only when deadbplushes is above 3. Score should rise by the current combocounter each time a bear dies or the combo grows.